The log server's SQL Server connection counters, for both successful and failed connections, never reach the exported performance data. Neither do many other database, container and log-processing counters. Every counter the server increments should be recorded under its category and exported, so operators can trust the figures.

Today the connection code calls LogServerPerformanceCounter.IncreasePerformanceCounter with only the counter name, for NumberOfSuccessfulConnectionsToMSSQLServer and NumberOfFailedConnectionsToMSSQLServer. The counter class routes each name through a switch to a category and calls IncrementBy(value). These connection names, along with TimeToBulkCopyInTicks, Hashes and others, have no case there, so their increments probably go nowhere. I will add the missing names under the right categories. I will also make every caller pass its increment explicitly, here 1, so all calls go through the value-taking form. That is probably better than keeping a separate single-argument path. Any other callers still using the name-only form need a look.

Both SQL client files get the same edit. Their ordering around OnEstablishConnectionFailed stays as it is. Names that are still unrouted, such as StatusFileAlreadyExist, should stay ignored and not throw. The counters are static, so the test runs its steps inside a single fact. It should check that repeated increments add up (2 and 3 give 5), that a modified snapshot lists only the changed counters, and that a second unforced snapshot is empty. A forced snapshot should list every category.